The faction gambling (red packet) code has fallen out of step with the reworked chat content types and packet states. Its three broadcasts (packet sent, jackpot won, increment) still tag themselves with the old gambling content types, so chat cannot route or rebuild them from their args as the right kind of message. The periodic refresh also only re-checks packets in the `Running` state, so claimable packets may never be noticed to expire or change. The broadcasts should carry their proper content types, and the refresh should track the packets that can still be claimed.

The periodic check walks `GamblingPackets` from the end towards the start. It skips any packet whose `packetState` is not the one it cares about, and it skips the packet the player is collecting right now (`packet == CurrentPacket && PacketGeting`). For the rest it calls `RefreshState(curTime)`. If the state has moved off the tracked value, it sets `haveNewState`. Right now the tracked value is `FactionGamblingPacketState.Running`. A packet that players can still grab probably sits in `CanGet`. If so, the filter and the after-refresh comparison both miss the packets that matter: a claimable packet never gets refreshed, and a change in its state never raises `haveNewState`.

The fix is to compare against `CanGet` in both places. They have to agree. If only the filter changed, `haveNewState` would fire for every refreshed packet, because none of them would equal `Running` afterwards. If only the comparison changed, nothing new would be refreshed. I'm leaving the skip for the packet being collected as it is. Refreshing that packet mid-collection could flip its state under the in-flight request.

The broadcast half is a renaming job. The chat content type enum has been reworked, and other code already uses the new members: the restaurant invite now sends with `FactionRestaurantInvite8` on `ChatChannel.WORLD`. The three gambling broadcasts still pass `GAMBLING_SENDPACKET`, `GAMBLING_GETJACKTOP` and `GAMBLING_INCREMENT`. They move to `FactionGamblingPackSent5`, `FactionGamblingJacktop6` and `FactionGamblingIncreasement7`. The numeric suffixes are unclear to me. They probably line up with ids the receiving side uses to pick a locale template, so I'll keep them exactly as the enum defines them and won't tidy the spelling.

The argument lists stay as they are. The receiver rebuilds each message from these lists in order:
- sent packet: role name, quality ID (not the localized name), param
- jackpot: award role name, increment percent, cash got, param
- increment: award role name, source role name, `conf.quality`, increment, cash remaining, param

Changing the order or the contents would break the rebuild, so I'm only touching the type. The local text built with `Locale.L` and `StringBuilder` stays the same.

I still need to check that every other reference to the old gambling enum members is gone, especially on the receiving and parsing side. I also need to confirm that `Running` is still a valid state, or that nothing else relies on it for these packets.

A test should pin down three things. First, a `CanGet` packet whose time has passed is refreshed and sets `haveNewState`. Second, a packet already in another state is left untouched. Third, the packet currently being collected is skipped. For the broadcasts, a test should check that each one commits with its new content type and with an argument list of the same length and order as today.